After a successful Kakao profile request, the callback always gets null, and the cached shared profile is built from null instead of from the reply. The friends calls also fail to read their results. The profile reply should be both cached and passed to the callback, and friend lists should load.

On success, the profile handler sets NZKakaoUserProfile._userProfile to a profile built from null. It never assigns the local userProfile, so the callback is always handed null and the shared profile holds no data. The fix is to build the profile from content once, store it in the local userProfile, and cache that same instance as the shared profile. That way the callback and later readers see the same object. I don't want to build a second copy.

Both friends handlers cast content["elements"] to object[]. The JSON parser probably produces a List<object> for arrays, so the cast throws. The catch block then turns it into an error. I'll cast to List<object> instead. Any later code that relies on Length still needs a look so it works with Count. Tests should check three things: that a successful profile call passes a non-null profile carrying the reply's fields; that the shared profile is that same instance; and that each friends call returns its total count and elements.